The backend test named for error-log writes and socket errors only checks direct error writes. Nothing shows that malformed data from a server, once parsed by the client socket library, ends up in the backend's error log. That path needs test coverage.

Today `ErrorLogTakesWritesAndSocketErrors` calls `WriteError` on the PlayerIO channel and asserts that the formatted "Tests: boom (details)" line appears in `backend.ErrorLog`. The socket half of the name goes untested, so a break in how protocol errors get routed into the log would go unnoticed. I want a real connection to receive bytes the client cannot parse and then check that the resulting error is logged under the SocketLibrary source.

I'll open a `TcpListener` on loopback with port 0, so the OS picks a free port and parallel runs don't collide. I'll point `Connection.Join` at it through a `ServerEndpoint`, accept the socket, and send a short framed message carrying a value of unknown kind 99. I prefer this to faking the parser because it runs the actual read path. Parsing is asynchronous, so I'll use `TestServer.Pump` with a predicate on an entry starting with "PlayerIOClient.SocketLibrary: Unknown value kind 99" rather than asserting right away. I still need to check that `Pump` fails on timeout instead of hanging. Afterwards I stop the listener.